The patients age-pyramid view can fail when building its legend. Each age group is given a colour from the palette by its position. When there are more age groups than colours in the palette, the lookup runs past the end of the palette and the legend cannot be built. This affects all three places that fill the chart and legend. The legend should always build, whatever the number of groups. Once the colours run out, they should cycle round from the start again.

In three methods that fill the pyramid, the code does the same thing. It sets rcPyramid.ItemsSource to AgesSourceList, clears spLegend, and adds one LegendPresenter per ChartObject. Each one gets the brush at SolidBrushes[AgesSourceList.IndexOf(Co)]. The first method's comment already admits that more groups than brushes would index past the end of SolidBrushes. In that case the indexer probably throws and the legend is never completed. The number of groups depends on the data, so this is reachable.

The simplest fix is to take the index modulo SolidBrushes.Count, so colours repeat instead of failing. I considered making the palette longer or generating colours on the fly. Both only push the limit further out or add new machinery. Repeating colours is an acceptable trade-off for a legend, and each entry still has its own label text. I'll apply the same expression at all three call sites and update the comment to describe the wrap-round.

Edge cases: if SolidBrushes were empty, the modulo would divide by zero. I'm assuming the palette is always populated, but that still needs a look where SolidBrushes is set up. IndexOf returns the first match, so duplicate ChartObject entries would share an index. That behaviour is unchanged. Tests should use a list longer than the palette and check that the legend has one entry per group. They should also check that entry N takes the brush at N modulo the palette size, so the first extra group reuses the first colour.